Printing or mailing purchase returns by serial-number range gives wrong output. When invoice numbering runs per book, different books reuse the same serial numbers. A range print then pulls returns from every book, not only the one picked in the print dialog. Every printed return also shows the e-invoice image of whichever return is open on screen, not its own. Range prints should include only returns from the chosen book when book-wise numbering is on, and each return should carry its own e-invoice image. A small leak in the return search should also be tidied up.

Today the print path asks the print dialog for a from and to serial number and a prefix, then builds one large query in GetPrintTable. That query filters on isnull(PurcRtnMst.SerialNo,0) between the two numbers, plus Entry and Code. It never looks at the book. With BookWise_InvNo set to "Y", serial numbers start over in each book, so a range such as 1 to 10 matches returns from every book that used those numbers. The dialog already exposes nBookId, so the user's choice is there. It simply is not passed on.

The second fault sits in the same query. eInvoiceImg is selected through a correlated-looking subquery, but the id inside it is not correlated at all. It is ((PurcRtnMst)bindingSource.Current).PurcRtnId, pasted in as a literal. Every row in the result therefore gets the image of the record under the navigator, whatever return the row belongs to. It also probably throws if the binding source has no current item. The main table is already in the FROM clause, so the clean fix is to read PurcRtnMst.eInvoiceImg straight off the joined row. The expression appears in two places in the select list, and I'll change both the same way so they stay consistent.

For the book filter I'll add an nBookId parameter to GetPrintTable with a default of 0. Any other caller keeps its current behaviour without edits, which I still need to confirm across the file. The print call site passes frm.nBookId. The extra condition, isnull(PurcRtnMst.BookId,0) = @p0, is appended only when BookWise_InvNo is "Y" and nBookId is greater than 0. Without book-wise numbering the serial numbers are unique anyway, so filtering would add nothing. A zero book id means no book was chosen, and the old behaviour is the sensible fallback there. The rest of the query is still built by string concatenation, and rewriting all of it is out of scope. The new value, though, goes through BaseClass.FillTableParam rather than being concatenated, which matches how parameterised fills are done elsewhere.

One edge case matters. When the condition is not appended, nBookId is still handed to FillTableParam even though no @p0 sits in the SQL. SQL Server usually tolerates unused parameters, but I still need to check how FillTableParam binds its arguments, so an unreferenced one does not fail. I also want to confirm that the dialog fills nBookId in the mail path too. Both mail and print read from the same dtThermal, so once the dialog sets it correctly they should behave alike.

Separately, in the search handler the result of searches is read to get PurcRtnId and then the object is left alive. I'll dispose it once the id has been taken, inside the same block, before FilterPurcRtnMst runs. That does not change behaviour and only releases the form's resources sooner.

A test should set up two books with book-wise numbering and overlapping serial numbers. Printing a range with one book chosen should return only that book's returns. Turning book-wise numbering off, or passing a zero book id, should return all matches in the range as before. A range covering several returns with different e-invoice images should show each row carrying the image of its own PurcRtnId. This should hold whichever record is current in the navigator, including when none is current.